The Crossroads presentation code for Online PvE 02 no longer lines up with the battle feedback, ability and world-view APIs it calls. It still uses the old feedback kinds, the old ability rejection reasons, the old target relation and single-argument render and preview calls, so the presentation assembly does not build. Bring it in line with the current APIs without changing what players see. The feedback cues for attacks, casts, heals and unsourced HP changes, the Portuguese rejection messages and the target filtering should all behave as before. Non-magical, non-healing abilities should read as physical skills.

Right now this code turns authenticated frame facts into BattleResolvedCue values. It uses BattleFeedbackKind.PhysicalAttack, MagicalAttack, Healing and Utility. It checks ability rejections against VisibleMagicalStateForbidden, VisibleMuteStateForbidden and InsufficientAbilityResource. It filters targets with AbilityTargetRelation.Hostile. It calls world.Render, ShowMovementPreview and ShowAbilityPreview with only the frame. The feedback mapper wired up in the surface setup now switches on BattleFeedbackKind.Cast, Heal and PhysicalSkill. So the feedback kind set, and probably the other types, have moved on, and this file is what breaks the build. I'll check the exact current names and signatures before I edit anything.

The fix is mostly a mapping job, and the meaning has to carry over along with the names. A basic attack becomes Physical. A MagicDamage ability becomes Cast and a Heal ability becomes Heal. Any other ability used to be Utility; I'm giving it PhysicalSkill, and I'll update the comment to say those remaining effects are physical. That matters because the mapper treats PhysicalSkill differently from Cast when there is no impact. The unsourced HP branch keeps the same shape. Healing when After is above Before becomes Heal, and loss becomes Cast. The amounts stay Math.Max(0, Before − After) and Math.Max(0, After − Before), and unchanged HP still produces no cue. In the switch over ability.Effect.Kind, PhysicalDamage, MagicDamage and Heal map to Physical, Cast and Heal, and the default still returns false, so other effects still give no feedback there.

I'm keeping the fix this narrow instead of adding an adapter layer or compatibility aliases on the enums. An adapter would leave two vocabularies side by side, and the rest of the presentation layer already speaks the new names.

For the rejection reasons, ActorSleeping maps to the "Adormecido" message, ActorSilenced to the silence message and InsufficientMP to the PM message with MPCost and MP. Any other reason still falls through to the generic "não está disponível" text. I need to make sure each new name really covers the same case as the old one, otherwise a player could get the wrong Portuguese hint. The target filter swaps Hostile for Enemy. Enemy still selects units on other teams and everything else selects the actor's own team, and full-health units are still skipped for Heal.

For the world calls, the new signatures take extra optional-looking parameters. I'm passing null for each: one extra for Render, three for each preview. My guess is that null means "no overlay or selection", which matches what a single-argument call did, but I'll confirm that null is accepted and doesn't reset anything unexpectedly. The ordering around these calls stays the same. d1VisualFrame is cleared before rendering, the post-render check on CurrentFrame and IsCurrentAuthenticatedPresentationFrame still happens, and CurrentFeed is assigned only after Render returns.

Tests should cover a few things. For each AbilityEffectKind, check the cue kind a resolved ability produces, including that a non-damage, non-heal effect comes out as PhysicalSkill. Check that an unsourced 30→18 change gives a Cast cue with damage 12, that 18→30 gives a Heal cue with healing 12, and that 30→30 gives nothing. Each of the three rejection reasons should produce its Portuguese string and any other reason the fallback text. Enemy abilities should offer only opposing live units in visible cells. A build of the presentation assembly is the first check.